The web service client proxy (the Service and ServiceWse partial classes and their supporting types) needs to live in the WinMain application's namespace, DormeVan.WinMain.WebService, rather than DormeVan.WinSysMng.WebService. As it stands, the proxy does not build cleanly there. The per-operation completion events, such as SaveHKEBalanceCompleted through GetStackByStackIDCompleted, are declared in more than one partial file of the same class. Their handler types are also not yet available alongside the other delegates. WinMain needs one consistent, compiling proxy so its forms can call the service and subscribe to its results.

Right now this partial of ServiceWse sits in DormeVan.WinSysMng.WebService. Besides its earlier members, it declares a long run of public events, one per operation. The run starts at SaveHKEBalanceCompleted, goes through the HKE goods, order, truck and dispatch calls, object version, operator, order form, port, read flag, remind item, role and session, and ends at GetStackByStackIDCompleted. The block carries a summary saying there is one completion event per operation and that a null event means no handler is attached. The sibling Service partial has the same kind of block. Another partial file declares the same event names, starting with SaveHKEBalanceCompleted and running past GetStackByStackIDCompleted to GetStackByConditionCompleted and beyond. C# rejects a member declared twice across the parts of one partial class. That other file is where the events belong, so the copies here have to go.

I also need the whole proxy moved to DormeVan.WinMain.WebService. That means renaming the namespace in this file, in the Service partial, in the delegates file and in the file holding the events. All the parts of each partial class must agree on the namespace, or they stop being one class and the split declarations break. The delegates file currently ends at DisableFundCompletedEventHandler. It has to gain the handler delegates these events refer to, SaveHKEBalanceCompletedEventHandler and the rest, each taking sender and the matching CompletedEventArgs. The file that keeps the events needs its own using directives, including Microsoft.Web.Services3, once it stands on its own. I'll carry the "one event per operation, null means no handler" summary over to the first event there. I'll also document the subscription hazards next to the later events. Handlers are held strongly, so a closed form stays reachable until it unsubscribes with -=. Adding the same handler twice makes it run twice per notification.

Instead of the event block, this partial gets a private IsLocalFileSystemWebService(string url). It returns false when the url is null or empty. Otherwise it builds a System.Uri and returns true only when the port is 1024 or higher and the host matches "localHost" case-insensitively. Anything else returns false. This is the usual helper a proxy's Url handling uses to decide whether to turn on default credentials. I still need to check which member calls it, and that no other partial of ServiceWse already defines a method with that name, since that would reintroduce the same duplicate-member problem.

I considered keeping the events in this file and deleting them from the other partial instead. The other file is already where the class's binding attributes and credential state (useDefaultCredentialsSetExplicitly) live, and it carries the fuller event list. Keeping the events next to that state means a single complete list, with no partial copy to drift out of sync.

On edge cases, the helper is only guarded against null and empty input. A relative or malformed url still throws from the Uri constructor, so callers should only pass what they would assign as the service address. Port 1024 itself counts as local and 1023 does not. Host matching ignores case, so "localhost" and "LOCALHOST" both match, while "127.0.0.1" does not. Every consumer in WinMain that imported the old namespace probably needs its using directive updated. That still needs a search across the project.

A test should confirm that both proxies compile under DormeVan.WinMain.WebService with each event declared exactly once. It should confirm that subscribing to, say, SaveHKEBalanceCompleted receives a SaveHKEBalanceCompletedEventArgs. For the helper, it should pin down null and empty giving false, a localhost url on port 1024 giving true, the same host on 1023 giving false, and a non-localhost host on a high port giving false.